When a specific panel is handed to PlaceNextWaitingOrder, the first waiting order is dropped from the queue even if PlaceOrder refuses it, so the call is lost. The method should instead use the first waiting order that PlaceOrder accepts and leave refused ones waiting.

Right now PlaceNextWaitingOrder loops over waitingOrders. In the branch with a panel given (pToUse not null), it calls PlaceOrder on the first entry, ignores what comes back, removes that entry and returns. The null-panel branch already checks PlaceOrder's result and only removes the order on success. So a refused order, for example one whose recipient is probably still occupied, silently vanishes from the queue whenever a panel is passed in. I'll make the panel branch match the null branch. On success it removes the order and returns. On refusal it moves on to the next waiting order. I'm choosing this over only trying index 0, because the null path already scans the list. I also update the summary comment.

There is a related race in OrderPanel's clear coroutine. It sets the panel BLANK at its end even if an order landed on it during the clear. That is being guarded alongside, so the panel keeps IN_USE_BY_ORDER. A test should pass a panel while the head order's recipient is busy. It should then check that LINCOLN and NIXON stay queued in order and that REAGAN ends up on panels[0].